The resistance stepper still picks its short ladder by the old Welvalix100 and Tst100 tag names, which no longer match how instrument variants are tagged. Only the WELVALIX100 should get the short resistance ladder, and every other variant should get the full one, so stepping matches the hardware.

Today ResistancesForVariant returns ResistancesWelvalix100 when the variant is either Welvalix100 or Tst100, and ResistancesWelvalix200Plus otherwise. The variant tag is being reworked around a single canonical WELVALIX100 tag. The auto-voltage controller's LadderTag is switching to that tag instead of building one from model, variant, plus flag and device kind. The stepper has to follow, or it either fails to compile or quietly sends the WELVALIX100 down the full ladder. I could test the tag's fields, such as the model and the plus flag, but matching the one named tag keeps the stepper and the controller tied to the same definition.

The Tst100 case goes away. I still need to check whether any test-rig setup relied on it and whether it now falls through to the full ladder. I also need to confirm that the match against WELVALIX100 behaves as intended for tags built elsewhere with the same values, since that depends on how the tag defines equality. The doc comment needs updating to match. A test should pin WELVALIX100 to ResistancesWelvalix100, and at least one non-100 variant to ResistancesWelvalix200Plus.